Breeding often gives a thin reward. Each cat in the current book gets one chance by its Percent, and when nothing is drawn the player just gets the left parent's cat back. Every breeding should instead give nearly a full set of different cats, at least one fewer than the reward maximum, so the reward screen always feels worthwhile.

Right now `Breed` adds the new cat first when `newCat` is set. It then makes a single pass over `book.Cats`. It skips cats already in `reward`, adds each one when `Random.Range(0, 100) < cat.Percent`, and stops at `GameValues.catRewardMaxCount`. If nothing is in `reward` after the pass, it falls back to `left.Cat`. With low percents that usually means one cat. I'll keep the inner pass exactly as it is and wrap it in a loop that repeats while `reward.Count < catRewardMaxCount - 1`. The `Contains` check keeps cats distinct. The inner break keeps the count at the maximum or below, so the result ends at max - 1 or max. The `left.Cat` fallback can go, because the loop cannot end with an empty reward. I'll update the summary comment to match.

The loop only ends if enough cats in the book have a nonzero Percent, and that still needs a look for every book. The existing test that sets every Percent to 0 and expects a single cat no longer fits. It should seed `Random`, use a low but nonzero Percent, and check several things: the new cat comes first, the count is between max - 1 and max, all cats are distinct, and `CatsOpened` matches the opened cats. The reward-screen test should seed too, and assert that the number of cards falls in that same range.